Saving the game stores the player's position as whole numbers. Loading a save therefore puts the player at a truncated spot, so a save at x = 3.7 loads at x = 3. The player should come back exactly where they saved. Existing saves made before this should still load.

Right now SaveScript casts each coordinate to int before storing posX, posY and posZ. A cast truncates toward zero, so 3.7 becomes 3 and -2.4 becomes -2. Both load paths, the SaveManager one and the PlayerPrefs one, then read those ints back into the player's Vector3. GameManager's lastSavedPos holds full precision, but the store does not, so a reload lands somewhere else. The fix is to write floats under the same keys. SaveManager has no float accessors yet, so I'm adding GetFloat and SetFloat backed by a SavedFloat table. That table probably needs adding to the data class and its serialization too, which I still need to check.

I'm keeping the key names. That means an old save holds ints under them, so on load I read the float and pass the int read as its default. That way old saves still restore their truncated position and don't jump to zero. The tests should pin down the full values. A save at x = 3.7 should store 3.7f under posX in whichever backend is active. The switch-path load should restore both x = 5.5 and y = 0.5, not whole numbers. No errors should be logged.